In the XamlUserType constructor, the parameter that receives the CLR type is called `fullType`. Next to `fullName`, that name makes it easy to mistake for another name string. It should be renamed so it clearly reads as the underlying System.Type the XAML type represents, and readers of this metadata code are not misled.

XamlUserType's constructor takes a provider, a `fullName` string, a `global::System.Type` named `fullType`, and a base IXamlType. It forwards `fullName` and `fullType` to the base constructor. The only problem is the name: `fullType` sits next to `fullName` and suggests a string, when it is really the runtime type the XAML type wraps. Renaming it to `underlyingType` probably matches the terminology the base class and the IXamlType interface use for the same idea. It also makes the call to base read naturally.

This is a pure rename of a constructor parameter inside the constructor. Behaviour stays the same, and the argument order and types are unchanged. Positional callers need no edits. Any caller that passes the argument by name as `fullType:` would break, so I still need to search the project for such uses. The rest of the constructor, which assigns `_provider` and `_baseType`, is untouched. No new test is needed beyond the project still building and the existing type lookups passing.